The team title panel in the faction vs. mode shows a stale team icon. When the same title component is reused for another team, the name, average power and server text update correctly, but the icon stays as whichever team was displayed first. The icon should always match the team currently being shown, for both the faction team data and the travel team data. Repeated updates must also not stack extra background grids or icons on the component.

Both setData overloads call initUI and then create teamIcon only when it is still null. So the first call builds the icon from that team's team_icon, and every later call skips creation and keeps the old sprite. The labels are reassigned on every call, which is why only the icon lags. The comment in the Proto50101510 overload even says that later calls keep the first team's icon. initUI has a related problem: it creates a new "single_grid" sprite on every call and never checks whether one already exists, so reusing the component piles up grids under the same GameObject.

The code offers two fixes. One is to keep the icon object and swap its sprite or atlas. The other is to destroy the old icon and build a new one. I don't know whether the object returned by createUIAtlasSimpleBg can change its atlas in place, because the atlas path itself depends on team_icon. Destroying teamIcon.gameObject and recreating it through the same call is the simplest choice and mirrors the first-time path exactly. Unity's Destroy is deferred to the end of the frame, so the old and new icons briefly coexist under grid. The new one is assigned at depth 2, and the old one disappears before the next render, which should be fine. For initUI, I'll return early when grid is already set, so the grid is built once and the new icon always parents to it.

Both overloads need the same change. The "+ 1" offset from the zero-based team_icon stays as it is. A test should call setData twice on one instance with different team_icon values and check three things: exactly one icon remains after destruction, it uses the second team's atlas, and only one grid child exists.